The public entry points for reporting changed user-to-contact relationships, `RelationshipUserUpdateContacts` (one overload takes a list of user guids, the other a single guid), currently have empty bodies. Callers who report that a user's contacts changed get no effect. The role manager is never told, so cached security information for those users stays stale until something else clears it. These calls should notify the role manager for each affected user that all of that user's contact relationships changed, in the same background manner the reset-to-default path already uses. An empty or missing user list should do nothing.

The relationship class already has a reset path, `UserResetToDefault`. After it does its own work, it logs a debug line and starts a background task. That task gets the role manager from `aMain.GetRoleManager()`, looks up each user through `aMain.Cfg.CollectUser.GetNormalUserFromMap`, and calls `FireOnEmptyUserCache` with `UserRelationshipChanges.Reset`. Any exceptions are swallowed or logged under the "UMRelationship.UserResetToDefault" tag. Meanwhile both `RelationshipUserUpdateContacts` overloads on the main object do nothing, so contact changes never reach the role manager.

The cache-update block is exactly what the contacts case needs, except for the change kind and the log source. I could copy it, but that would leave two nearly identical background loops to keep in sync. Instead I'll move it into a private helper that takes the `UserRelationshipChanges` value and a source string for logging. `UserResetToDefault` then calls the helper with `Reset` and its own tag, so its behaviour does not change. A new internal `UserUpdateContacts` calls it with `AllContacts` and a "UMRelationship.UserUpdateContacts" tag. `UserUpdateContacts` returns early when the list is null or empty, so a no-op call never starts a task. The helper keeps the existing per-user try/catch and the skip for users missing from the map. On the main object, the list overload passes its list straight through, and the single-guid overload wraps its guid in a one-element list.

The work runs on a background task, so tests need to wait for it or use a fake role manager they can synchronise on. A test should check that each known user in the list produces one `FireOnEmptyUserCache` call with `AllContacts` and that user's `ObjectGuid` and `PublicContainer`. It should also check that a null or empty list fires nothing and that unknown guids are skipped. Finally, it should confirm that the reset path still fires `Reset`.